The shared helper library that pages import as the top-level `swq` namespace (with `swq.Data` beneath it) now lives inside the project as `VELLEREN.swq`. The mobile class-selection registration page still imports `swq` and `swq.Data` as namespaces and calls `Tools`, `Web` and `JScript` helpers, so it no longer builds. The page needs to compile against the helpers where they now sit, with the same behaviour: permission checks, the `simple` script flag, student panel links, class binding and the redirects to `PostSellBill.aspx` and `FoundClass.aspx` that carry `geturl`.

Today the page pulls in `swq` and `swq.Data` with plain namespace using directives. It then calls `Tools.GetInt` to read `simple`, `StudentID` and `ClassID` from the query string. It calls `Web.PathAndQuery()` to build `geturl` for the control-panel link, the `PostSellBill.aspx` redirect and the `FoundClass.aspx` query. It already spells out `swq.JScript.AddJs` in full. Other pages moving in step show the helpers are reached through `VELLEREN.swq`, usually brought in with `using static VELLEREN.swq`. A `using swq;` namespace import is therefore probably what stops this file from building now.

Plain namespace imports cannot point at a type, so I replace them with `using static VELLEREN.swq` and `using static VELLEREN.swq.Data`. The second one keeps whatever this file uses from the old `swq.Data` in scope without adding qualifiers. I still need to check where `StringID` and `Message` come from, and whether the imports still supply `SqlClient`-adjacent helpers. Because the page's namespace is `VELLEREN.Mobile.Register`, the bare name `swq` already resolves to `VELLEREN.swq` through the enclosing namespace. That is why the existing `swq.JScript.AddJs` call can stay as it is.

I could lean on `using static` alone for bare `Tools` and `Web`, since it brings nested types into scope. Instead I write `swq.Tools.GetInt` and `swq.Web.PathAndQuery()` at every call site. The sibling pages do the same thing. It also protects against ambiguity: `VELLEREN.Kernel` is imported too, and a `Tools` or `Web` name visible from the `VELLEREN` namespace or from that import would make a bare reference clash, or quietly bind to the wrong type. Full qualification removes that risk and matches how `JScript` was already written here. An alias such as `using seltevio = VELLEREN.swq` is used in one other file, but this page never used an alias, so I won't add one.

The behaviour must stay the same. `GetInt` with a default of 0 for `simple` and `ClassID`, and without one for `StudentID` in the grab-class branch, keeps those exact overloads. That branch only runs when `ClassID` is empty, so `classid > 0` probably never holds and `InsertGrabClass` is not reached. That is existing behaviour, and I leave the condition untouched. `PathAndQuery` has to return the current page's path and query just as before, because `FoundClass.aspx` and `PostSellBill.aspx` use `geturl` to come back here.

Beyond this file, every page that still says `using swq;` needs the same treatment. The desktop registration page, the bill-item page and the consultant list are already being moved in the same way. Base classes like `autoUserInfo` are now referenced as `VELLEREN.autoUserInfo` elsewhere. This page's base class and members such as `CallPurviewGroup`, `SetBackDef`, `PrivacyTelNumber` and `db.Student` still need a look to confirm they resolve after the import change. I should search the whole project for remaining `swq` namespace imports so nothing is missed.

The first check is that the project builds. After that, a smoke test of the page should pin down several things. With `simple=1`, the emitted script reads `var simple=1;`, and with no value it reads `var simple=0;`. The student panel link ends with `geturl=` followed by the current path and query. Posting with a `ClassID` and `selects` redirects to `PostSellBill.aspx` with the merged ids and the same `geturl`. The search path lands on `FoundClass.aspx` with `StudentID`, `selects`, `simple` and `geturl` carried over.